The taxpayer types Juridical, Entrepreneur and Other are unclear, and "Other" really means an individual entrepreneur with employees. The types are becoming Organization, IndividualWithoutWorkers and IndividualWithWorkers. The OGRN/OGRNIP registration-number check must keep enforcing the right length for each type under these names.

This validator switches on company.TaxpayerType. For Juridical it requires a numeric value of exactly 13 digits. Entrepreneur and Other share a branch that requires exactly 15 digits and logs "Некорректный формат поля \"ОГРНИП\"" when that fails. After the rename, those enum members no longer exist, so the switch has to use the new names with the same meaning. Organization takes the 13-digit branch. IndividualWithoutWorkers and IndividualWithWorkers share the 15-digit branch. The regex and the length checks stay exactly as they are.

I am not adding a translation layer or keeping the old names as aliases, because two sets of names for one concept would bring the confusion back. Stored companies probably keep their type as an int, so the enum's numeric values need a look to make sure they do not shift. Other validators that test for these members must get the same rename. A test should pin down 13 digits for Organization and 15 digits for both individual types.